The friend-request row in FriendReqListScrollCell fills its widgets through locals with generic names: `component`, `component2` and `text`. Someone reading it cannot tell which is the PvP-tier sprite, which is the profile thumbnail and which string goes to the name label without tracing each `Find` path. The friend-list cell has the same code with the same names. I want the locals in the request cell renamed so each one says what it holds, matching the friend-list cell. Readers should be able to follow the row setup at a glance, and what the row shows should stay the same.

The refresh code looks up the friend-request entry with `Friend.GetFriendData(this.Index, Friend.FRIEND_TYPE.FRIEND_REQ)`. It sets the `Sprite_PvpClass` sprite name from `_adv_pvp_tier` and loads the hero thumbnail into `Sprite_Profile` with `Util.SetHeroThumb`. It then crops that texture's `uvRect` to y 0.35 and height 0.65, writes "Lv{level}. {sid}" into `Label_Name`, and writes the formatted recent-login string into `Label_ConnectTime`. All of this works, but the locals are named by type (`component`, `component2`), not by role. The row setup is nearly the same as in FriendListScrollCell, which is getting the same rename, so the two cells should share vocabulary.

I'm giving the locals role-based names: `pvpClassSprite`, `profileTexture` and `nameText`. I'm not pulling the shared row setup into a helper. That would be a structural change across both cells, and here I only want names that read clearly. `spriteName`, `textureName` and `uvRect` already say what they are, so they stay as they are.

The risky spot is the `Label_ConnectTime` line. It passes the literal "text" as the third argument to `TableData.GetStr`. That literal looks like a column key, not a variable. Renaming `text` to `nameText` across the method would also turn that key into "nameText". I still need to check whether the `db_text_ui` table has a column by that name. Otherwise the recent-login label may lose its format string. A test should render a request row and assert that the PvP sprite name, the cropped uvRect, the name label and the connect-time label all match what they showed before the rename. The connect-time label matters most, because it is the one line where a rename can change behaviour.